When the hotel search response is built, the cheapest offer for each hotel currently triggers the hotel lookup twice: once for the name and once for the star rating. The lookup should run only once per hotel. The result must stay exactly the same, so that large searches do less repeated work.

In the search response, offers are grouped by HotelId and the cheapest offer by Room.TotalPrice is kept for each group. Each of those offers is then projected into a HotelType through an object initializer. Inside that initializer, Hotel(hotels, o.HotelId) is called separately for HotelName and for StarRating. Probably this means two scans of the hotels table for every hotel returned. It is also redundant work on a lookup whose result cannot change between the two calls.

I'll turn the projection lambda into a block body. It looks the DataRow up once, keeps it in a local, and returns the same HotelType built from that local. The null-conditional access stays, so a hotel missing from the table still gives null for the name and rating. Price, Currency, SourceId and HotelId are unchanged. I'm not changing Hotel itself or adding a dictionary, because the smaller edit is enough. Existing search tests should still pass. A test could confirm that the name and star rating still come through and that a hotel missing from the table still yields null for both fields.